The stock report screen fills its report-type combo box from the wrong menu group. It shows reports registered under the general stock submodule instead of those belonging to the stock/inventory report group. The list should show the inventory report set, so users see and can pick the right reports.

Today, after the permission check and the access log for Tela.Relatorio_Estoque, the screen builds loTipo by calling CommonBLL.convertMenuReportItensToItemCombobox with MenuModuloSub.Estoque. It then sorts the list through ordenarRelatorio, binds it to cbTipo and calls fillTipoRel. The submodule passed in decides which report items appear. Estoque is probably the broad stock menu node and not the one the stock reports are registered under. The fix is to pass MenuModuloSub.ESTOQUE_INVENTARIO. I am not filtering or adding items locally, because the conversion helper already groups reports by submodule.

Other things need to change with it. ESTOQUE_INVENTARIO has to exist on MenuModuloSub. The report menu entries have to be registered under that value. If fillTipoRel or other code switches on specific items, that still needs a look. A test should check that cbTipo holds exactly the reports mapped to ESTOQUE_INVENTARIO, still in sorted order. It should also check that an empty group does not break fillTipoRel.